The headless player's script language can run frames, load scenes and wait for scenes or text. It has no way to act out the phone going to sleep and waking up later. That means nothing can test how the game behaves on resume after time has passed, such as the session timeout that should send the player back to Title after a long absence. I want a script command, `pause MINUTES`, that pauses the app, moves the clock the game sees forward by that many minutes, resumes, and runs a frame. It should report the resulting scene.

The command switch handles `load`, the `until` forms, `quit` and comments, and returns false only on quit. Nothing calls the pause hooks, and the game reads wall time through `DateTime.Now`, which I cannot shift from a script today. To cover the resume path I need three steps. First, `PlayerLoop.SetPaused(true)`, which probably raises `OnApplicationPause(true)`; I still need to check that it does. Second, move the clock. Third, `SetPaused(false)` and `Frames(1)`, so the game's resume check actually runs before I print the scene.

I cannot change the system clock from a test process, and I don't want to put a fake clock into the game's own code. Local time, though, is UTC plus the local zone's offset, and .NET on Unix reads the zone from `TZ`. So I write a minimal TZif file: the magic, sixteen zero bytes, six big-endian counts with one type and four abbreviation characters, and a single ttinfo whose offset is the current offset plus the seconds. I point `TZ` at that file and call `TimeZoneInfo.ClearCachedData`. Because I base the new offset on the current local offset, repeated pauses add up. The catch is the UTC offset limit. The comment notes a bound of at most 14 hours ahead of UTC in total, so long or repeated pauses run out of room. Logging `DateTime.Now` also forces the zone to load, and it has to happen before I delete the temp file. The file name carries the process id so parallel runs don't collide.

The game server keeps its own clock, so a test has to move the fake server's `ClockOffset` along with the pause. The test should pin down two cases. A 5-minute pause stays on MainFarm. A 31-minute pause lands on Title with the timeout message, and pressing start logs in exactly once more with no errors.